Page management over cf_Pages can't carry a page's ordering number, language, details, start and end dates, audit fields or owning menu. Bpage needs to read and write these, including joining a page's Language to the language table, so they must exist on the page entity and be reachable under the name it uses.

Today the Pages entity in seltaVex.Models has only text, script and SEO fields like MetaTitle and MetaDescription, plus what CommonField1 brings. Bpage works with a page number, a Language it joins to Languages by Id, Details, a start/end window, CreatedBy/CreatedDate, ModifiedBy/ModifiedDate, LastModifiedBy and a Menu_Id, and none of these map. I'm adding them as properties. No, the dates and Menu_Id are nullable so existing rows with empty columns still load. Bpage refers to the type as Page, while the DbSet on DataContext is also named Page. So I'm adding a global using alias, Page = seltaVex.Models.Pages, instead of renaming the class, which the DbSet and other callers still name.

I should check whether CommonField1 already declares any of these audit columns, because a duplicate would hide the inherited property or clash with it. PageAddModel and PageUpdateModel also need No, Language, Details, StartDate and EndDate so requests can carry them. A test should round-trip a page that has these fields set. It should also cover a null Menu_Id and null dates.